When loading a save file, an orphaned shape whose container is missing is restored (with null settings or when RestoreOrphans is on). It ends up only in the ID lookup and never appears in the loaded target, so the shape is silently lost. Restored orphans should appear in the target as top-level entities.

Right now, when an orphan's container is missing and either settings is null or RestoreOrphans is set, the code calls orphanData.RecreateEntity() and adds the result to lookup under orphanData.ID. It never adds it to newEntities. The existing comment even says this version never adds restored orphans to the target. The later loop that places entities into the target walks newEntities, so the "restored" orphan exists only for ID resolution and is then dropped. The fix is to also add lookup[orphanData.ID] to newEntities, so the loop picks it up like any other top-level entity. I reuse the same instance from the lookup so that grouping or references resolved through lookup point at the object that actually lands in the target. I also update the comment to match.

Orphans with RestoreOrphans false still throw, as before. A test should load data containing an orphan with a missing container, using null settings and again with RestoreOrphans enabled. It should assert that the orphan appears exactly once in the target at top level, and that it is the same instance held in the lookup. I still need to check whether the selectedGroups handling that follows interacts badly with the orphan being in newEntities.